In a workshared document, when the steel engine announces that it is about to create a connection (a joint) on existing members, the Revit elements that represent those members are apparently not marked for checkout. A failed assertion may also be written to the host journal. Before the connection is built, the members it touches need to be queued for checkout so that the change can be synchronised with the central model without conflicts, and the add-in should raise no assertions while doing this.

The updater's FabricationElementWillBeCreated callback receives the document, the geometry object type and the unique ids of the fabrication objects involved. An existing test already covers a joint that is deleted: its point and beam both end up in ElementsToCheckout, and that list is empty when asked a second time. The creation path for a joint is probably not handled the same way. The ids passed in belong to the members the new connection sits on, so each one has to be resolved to the Revit element that carries it through SteelElementProperties. That element's id is what gets queued for checkout. The connection itself does not exist yet, so only its members can be marked. Marking should happen only when the document is workshared.

I want to map the incoming unique ids to their host elements rather than try to resolve the joint, because nothing can be looked up for the joint before it is created. A member id with no matching Revit element should be skipped quietly. It should not trip an assertion. The rest of the updater's code still needs a look for lookups that assert on a miss, because that is probably where the journal assertion comes from.

The test builds a workshared steel document, writes a StraightBeam through a FabricationTransaction, and attaches it to a Revit element in its own transaction. It then calls the callback with GEOM_JOINT and the beam's unique id. It should check that ElementsToCheckout holds exactly that beam element's id. It should also check that the journal has no "Assertion failed" lines. To read the journal, I add a helper that reads ControlledApplication's private Journal field through reflection.